The weak-reference pruning in MyApplication's __ENCList bookkeeping is hard to follow. It uses an opaque counter named num, declared outside the block that uses it, and an awkward inclusive loop bound held in an extra loopTo variable. It should read as ordinary, idiomatic C# so maintainers can trust it. Compaction must keep exactly the same behaviour.

Today, when __ENCList.Count reaches Capacity, the code walks the list from 0 to loopTo, which is Count - 1. Live WeakReference entries are shifted down to position num, and num is incremented for each one. Everything from num onward is then removed, and Capacity is shrunk to Count before the new reference is added. The logic is correct, but num says nothing about its role. It is also declared outside the if block even though nothing outside that block uses it.

I'll rename it liveCount, declare it where it starts at zero, and use a plain index < Count loop. Count doesn't change during the loop because only assignments happen inside it, so the bounds stay the same, and an empty list still runs zero iterations. The same pattern appears in a sibling class and in loops over inScopePrefixes and attributes, so I'll tidy those the same way. A test should add references, let some be collected, fill the list to capacity, and check that only live entries survive in their original order.